The device-connection fragment misspells "attempt" as "attemp" in the fields and local variable that track connection attempts: connectionAttemps, currentConnectionAttemp and connectionAttemp. The misspelling runs through the whole connect flow, including the timeout timer, firmware/software checks, authentication, dashboard init, notifications and the disconnect handler. That makes the code harder to read and search, and it invites new code to copy the typo. I want these names spelled correctly everywhere in the fragment. Connection behavior must stay exactly the same, including how stale attempts are detected and ignored.

The fragment guards against stale asynchronous work with a list of attempt tokens. When a connection starts, it creates a GUID string, stores it as the current attempt and adds it to the list. The connect callback copies the current token into a local right away, before the `Task.Delay(777)`. Each later step's guarded branch checks whether the list still contains that token before it acts. Those steps are the app/firmware compatibility check, the firmware update, `CheckIfSoftwareOKAsync`, the software update retry, `GetStartupValuesAsync`, `InitDashboardAsync`, `StartNotifications` and the background `InitInputAsync`/`InitRampAsync`/`InitOutputAsync` chain. The 30-second timer callback removes the current token and nulls the field, and so does the disconnect/cleanup method near the end of the file. After either of those, any in-flight continuation sees its token missing and skips the guarded branches.

The mechanism itself is sound. The only problem is the naming: `connectionAttemps`, `currentConnectionAttemp` and the local `connectionAttemp` are all missing a "t". Because the identifiers appear in many places, grepping for "attempt" misses them, and new code written next to them tends to copy the typo.

I'll rename all three to the correctly spelled form and leave every expression's logic as it is: the same Contains checks, the same Remove-then-null ordering in the timer and cleanup paths, and the same point where the local snapshot is taken. A broader cleanup is tempting, such as swapping the list of GUID strings for a single token or a CancellationToken. That would change concurrency semantics in a flow with timers, `Task.Factory.StartNew` and UI-thread marshalling, and it doesn't belong in a rename. The same goes for the fact that the list is touched from the timer thread without locking. That deserves its own look, not a side effect here.

The edge cases are the ones the rename must not disturb. The local `connectionAttempt` must still be captured before the first await, or a timeout firing during the delay would make the snapshot null. The lambda inside `Task.Factory.StartNew` closes over the local, so it has to refer to the renamed local, not the field. I also need to avoid shadowing: the new local name must differ from the field `currentConnectionAttempt`. It does, so the compiler will flag any missed reference rather than silently binding to the wrong variable.

These are private fields and a local, so nothing outside the file should reference them. Still, I'll search the project for the old spellings. An iOS counterpart or shared view model probably has the same pattern, and it may carry the same typo and want the same rename for consistency. A successful build confirms no reference was left behind.

For testing, there is no behavioral change to pin, so compilation is the main check. If there is a way to exercise the connection flow, two scenarios matter. In the first, the 30-second timeout fires mid-connect and the remaining steps do not show dialogs or call `ClearDevice`. In the second, a normal connect still runs through authentication, dashboard init and notifications, and then starts the background input, ramp and output initialization.